The discount editor has no way to pick an article group (GRP) when building a condition. The user can only type group codes. A list of the current, non-deleted groups, ordered by name, is needed so that users can choose a group by name instead of remembering numeric keys.

This gate already has lookups keyed by ids. For example, GetClientGroupInformation returns client groups for a given array of keys. Nothing returns the full list of article groups to choose from. A group chooser dialog needs that list, so I'm adding a method that takes no arguments and reads GRPID and GRPNAME from GRP. It filters on DELFLAG = 0 so that deleted groups never appear. It sorts by GRPNAME, with GRPID as a tie-breaker, so the order stays stable when names repeat. It maps each row through SADataBase.ToInt and ToStr into ArticleGroupInformation, following the pattern of the existing methods.

I'm not reusing the keyed lookups with every id. That would mean knowing the ids first, and those lookups probably don't filter out deleted rows. The chooser relies on the element type having a Name property, because it sets DisplayMember to "Name". A test should check three things: deleted groups are excluded, the order is by name and then id, and an empty table gives an empty array.